Several money bugs in the card jackpot game need fixing. Choosing a buy-in and then exiting without playing still charges diamonds. A win that empties the pot pays again if Play is pressed before the "Pot Cleared" summary appears. The summary's play button stays disabled even after the player has 10 or more coins again. The bet slider also shows the wrong ratio when a bet gets capped. Players should be charged and paid exactly once, and the controls should reflect what they can actually do.

Today `OnDisable` always calls `SaveDiamonds` before `OnGameExit`. So a buy-in picked on the menu panel is taken even though no hand was played. I'll save only when `_view.MenuPanelActive` is false, which means a game is actually in progress. When a win brings `GameTablePot` to 0, the code marks the local player Out, but the hand stays live. Another PlayCard click can then settle it again before the next `OnStartGame`. I'll clear `_gameStarted` and set `_uiLocked` at that point, so input stays locked until the summary. I'm doing that rather than adding a separate "already paid" guard, because those two fields probably already gate input elsewhere.

The summary button is only ever switched off when `_totalCoins < 10`, so it needs an explicit else that turns it back on. For the slider, `bet > GameTablePot` probably never holds once the bet is capped. Comparing against `(int)(ActivePlayerChips * ratio)` catches any cap. Tests should pin two things. Exiting after BuyInAdd must leave the diamonds untouched. Three wins that empty the pot, followed by one more PlayCard, must end on "Pot Cleared" with the payout applied only once.